Type definitions are scattered and overlap. The stored player-event record sits in the same file as the booking request types, and some ability and cast-outcome names clash across namespaces. I want each shared type defined in exactly one place so references resolve without ambiguity and the code is easier to find.

This file currently defines PlayerEvent, the stored form of a player-run event, next to BookRequest and the other request types. PlayerEvent's lists (Interested, Reporters) start empty rather than null, State starts as "open", and the string fields default to "". I am taking its definition out of this file so the stored record lives in one home instead of beside the request shapes. That means every use within ValheimMMO.Events has to keep resolving to a single definition. Whichever definition remains must keep those defaults, because callers append to a stored event without checking for null.

The same cleanup touches the automation code. There, AbilityDef is now written as Classes.AbilityDef, which probably disambiguates between two types with that name. The cast check also compares AbilityRunner.LastEnd against AbilityRunner.CastEnd.Completed instead of Spells.CastEnd.Landed. That comparison still has to mean "the pending cast actually finished", or use counts will drift. Other references to the old names still need a look. A test should pin that a new PlayerEvent has empty lists and State "open", and that a completed cast increments its use count.